Auto-reply currently takes any queued comment, whatever the mode. In Draft mode it takes rows that already hold a draft and would overwrite it. In Send mode it takes comments that cannot be replied to. It also takes rows from a platform account that is no longer connected. Each batch should take only comments that make sense for the chosen mode and a connected account.

Today the batch picks rows with Status "Queued" and a RetryReason other than "Missing context", orders them newest first, and takes ten. Nothing checks the mode or the account. A drafted row gets redrafted in Draft mode, and in Send mode a row with CanReply false is picked only to fail. A row whose account is not the one connected for its platform is picked as well. These rows also use up places among the ten that usable comments should get. I am moving the check into one policy, SupporterAutomation.Eligible, and applying it inside the Where before ordering and Take(10). That keeps the limit for rows the mode can act on. Skipping rows inside the loop after Take would still lose those places. It takes the comment, the inbox, the platform-to-account map, the mode and the current time, so a test can call it directly.

The test merges a complete YouTube source for account UC1 with three comments: a plain one, one with a kept draft, and one with CanReply false. In Draft mode the plain and locked rows qualify and the drafted one does not. In Send mode the plain and drafted rows qualify and the locked one does not. When the connected account is UC2, no row qualifies.